This generated diagram file still imports the old Phoenix namespaces. It also plays a sequence through a field with an unclear name, `wi`, which does not tell a reader what it plays. Point the file at the Melnoro sequence namespace and refer to the necklace-destroy sequence by its descriptive scene-variable name. That keeps the file consistent with the related diagrams and readable.

Right now the file pulls in Phoenix.Framework, Phoenix.Items, Phoenix.Sequence, Phoenix.SubBehaviors and Phoenix.Tweening. The only things it visibly uses from them are ISequence and SequenceEnded, so importing Melnoro.Sequence alongside AlvoDor should be enough. I still need a quick compile check that nothing else here depended on the dropped namespaces. In the handler near point_b74be843, the code checks `wi` for null, plays it with a null end callback, and then calls point_b74be843 on diagram_7b633d222390f1a4dbfe38d91ba39b27 straight away. The else branch only logs and also goes on to that point.

I'm replacing `wi` with sceneVar_Venice_BarozziAntiqueShop_DestroyNecklace_2, which matches how some of the other diagrams now name their scene variables. I'm keeping the flow exactly as it is: the point still fires right after Play rather than from an end callback. That field has to exist and hold the same sequence `wi` held, so its declaration and scene binding need checking. A test should confirm that the sequence plays when it is set, that point_b74be843 runs in both branches, and that a missing sequence only logs.